The device cards show their on/off status text by looking up localized strings with bare numeric IDs such as 16073 and 13112. These magic numbers are hard to read and fragile if the string table changes. The lookups should refer to the strings by readable names instead, with the displayed text left the same.

In this control's switch handler, when willOpen is true the status label is set with Language.StringByID(16073), and otherwise with StringByID(13112) just before SwitchControl(0). Nothing at the call site says what either number means. Other card controls use the same two literals; one fresh-air card only labels them with Chinese comments for the open and closed state. The same pattern repeats for air-quality, failure-tip and auto/manual mode labels elsewhere. I will swap each literal for its named constant in R.MyInternationalizationString, here uOpen1 and Close.

Each constant has to resolve to the very ID it replaces, or the card will quietly show the wrong text. That still needs a check against the resource class. The level-0 branch and the device commands stay as they are; only the label lookup changes. The other card controls with the same literals need the same edit. A test should confirm the open and closed labels read exactly as before.